The result item template in MainWindow uses misleading variable names. The row showing a result's type and site is called a "lens" row, and the type text is named generically. The names should say what each element shows, so readers aren't confused and later edits are easier.

In the method that builds the result item template, after the title TextBlock, the code creates a horizontal StackPanel with spacing 6 and opacity 0.7, named lensRow. Inside it is a TextBlock bound to "Type" called resultMeta, then a "•" separator, then a TextBlock bound to "Site" called lensInfo. None of these names matches the bindings. "Lens" doesn't describe a row of metadata, and lensInfo actually shows the site. The names probably date from an earlier layout.

I'll rename them to metaRow, typeText and siteText, matching what each shows. This is a pure rename of locals: the bindings, order, spacing, opacity, separator and returned root stay the same, so rendering doesn't change. Because the variables are local to this method, nothing elsewhere should need updating. A quick check that the template still shows type, bullet and site in that order is enough. No new test is needed.